In the result popup test, the next-level, return and close cases each repeat the same steps by hand: open the popup, wait, click a button, then check that the lobby is current. The close case has drifted from the others. It checks the lobby scene straight after the click, without the wait for the fade that the other two cases have. I want all three buttons to go through one identical sequence, so the test stays consistent and a later edit cannot quietly skip the fade again.

The test runs three rounds. Each round calls FmWindow_MainGame.Instance.OpenResultPopup(), waits Play.Frames(2.1f), clicks a FmWindow_MainGame result button and asserts that JScene.Current is FmRoot.Instance.Scene_Lobby. The NextLevel and Return rounds also wait Play.Frames(1.2f) after the click and before that assertion. The Close round does not. It asserts the lobby scene immediately, even though the other buttons clearly need a fade before the scene switches. Whether that immediate check only passes by chance is something I can't tell from the test itself. Either way, the three rounds no longer check the same thing, and copied blocks like these drift exactly this way.

I'll put the shared steps in a local function inside the test method, ResultToLobby(string button). It opens the popup, waits, clicks "FmWindow_MainGame." + button, waits the 1.2 for the fade and asserts the lobby. A local function keeps the helper next to its only user and doesn't widen the test class or the Play helpers. After each call, the round-specific checks stay where they are: the stage popup is active and GameLevel is LevelsPerStage + 1 after NextLevel, the level popup is active and Stage is 2 after Return, and the lobby clicks that follow Close are unchanged.

The one real behaviour change is that the Close round now also waits out the fade before asserting the lobby. That makes it the same as the other two and probably more robust, because the assertion no longer depends on the scene already having switched at the moment of the click. The test should still pin down where each button lands: NextLevel past the last level opens the stage board, Return opens the level board, and Close leaves the lobby usable for the next stage and level selection.